When a message is sent with an acknowledgement callback on one thread while the receive loop processes an incoming acknowledge packet on another, the client can fail sporadically. The shared table of pending acknowledgements is used from both sides with no coordination. Sending with acks from any thread, while acks arrive, should be reliable and lose no callbacks.

Today SynthesizeAck runs on whatever thread the caller sends from. It takes the next ID by post-incrementing m_iMsgOUTCounter, adds the IOAcknowledge to m_DicAcknowledgements under that ID, and stamps msg.AckId. Meanwhile the receiving loop handles msgCode '6' by calling ContainsKey on the same dictionary and then indexing into it, before raising OnAcknowledge. A Dictionary is not safe for a write running alongside reads. An Add that resizes the table while the receive thread is reading it can throw, return a wrong result, or corrupt the internal state. The counter increment is also not atomic, so two senders could get the same ID and one Add would throw on the duplicate key.

I'll put one lock, using the dictionary itself as the monitor, around the whole check-and-read on the receive side and around the increment, Add and AckId assignment in SynthesizeAck. That covers both the collection and the counter with a single monitor. An Interlocked increment plus a concurrent collection would also work, but it touches more code and is harder to reason about. Because the ContainsKey/index pair sits inside the lock, the check and the read see a consistent table. OnAcknowledge runs while the lock is held. If a handler sends another message with an ack on another thread, that send waits until the handler returns. On the same thread the lock is reentrant, so there is no deadlock. I should also check whether any other code touches m_DicAcknowledgements or m_iMsgOUTCounter outside these paths and would need the same lock. A test should fire many concurrent sends with ack callbacks while acks are fed back, and assert that the IDs are unique, no exceptions occur, and every ack is delivered.